In the test harness, the toolbar's shared items from an earlier start of the application are cleared only when the configuration is prepared. A test that starts the application again without going through that preparation still sees the toolbar items left by the previous main window, so the new main window does not behave as it would in a fresh process. Each start should begin with those toolbar items forgotten, whatever setup ran before it.

Today the method that prepares the configuration does two things at once. It forgets the earlier profiles by setting configuration.PROFILSCollection to Nothing, and it uses reflection over the static properties of Toolbar1 to set every one typed as a DevExpress BarItem or PopupMenu to Nothing. These toolbar items belong to the main window, not to the configuration. Demarrer is the code that actually builds the Repondeur and starts the application, so a test that calls Demarrer more than once, or without that configuration step first, probably inherits stale bar items that were tied to a main window that no longer exists.

The fix is to move the reflection loop into Demarrer, right after the Repondeur is created and before the Try block that calls Internet.ActivationTLS and the rest of the startup. That way every start clears the items, which matches the existing comment that a new main window makes them again. The profile reset stays where it is, since it really is about configuration, and I trim its comment so it no longer mentions the toolbar. I could run the loop in both places, but clearing twice adds nothing once Demarrer always does it.

The filter does not change. It is still static properties of any visibility, and only types assignable to BarItem or PopupMenu. A useful test starts the application twice in one process and checks that the second main window builds its toolbar cleanly. It should also check that a start without the configuration step still finds the Toolbar1 items cleared.